The club script is harder to read than it needs to be. Its PolygonCollider2D field is named bx2d, as if it were a box collider, which misleads anyone changing the collider logic. Start() casts the result of GetComponent to the type it already returns. Update() copies the velocity into a temporary only to read the x component once. I'd like this tidied so the code says what it does, with the club's runtime behaviour left exactly as it is.

Right now clubController keeps its PolygonCollider2D in a field called bx2d. That name reads like a BoxCollider2D, so it's a trap for whoever next works on collision shapes. Start() fetches both components with the generic GetComponent and then adds an "as" cast. That cast does nothing, because the generic call already returns the right type. Update() copies rb2d.velocity into rbVel, uses it only for the x check, and then reads rb2d.velocity.y directly. So the method mixes two styles for the same value.

I'll rename the field to pc2d and change every place that sets isTrigger: the grounded branch in Update and the three methods that switch the layer to clavaFerma, clavaPickup and clavaLanciata. I'll drop the redundant casts and read rb2d.velocity.x inline, so the two speedOffset checks look the same. I'm keeping rb2d and speedOffset as they are, since speedOffset is public and probably serialized in the inspector. Renaming it could lose values already set on prefabs. bx2d is private, so renaming it doesn't touch serialized data. Reading the velocity property twice instead of once gives the same values within a single Update, so the comparisons don't change. OminoLanciato has the same temporary-velocity pattern, and I'll inline it there too for consistency.

No logic changes, so there is nothing new for a test to pin down. A quick play check is enough: a club that slows below speedOffset on the ground should still go kinematic and become a trigger. Each layer-switching method should still set isKinematic and isTrigger as it did before.